On the statistics tab, the reset button sits right on top of the save button, and the progress bar starts where it would overlap them. Users who can see the reset button (for example in the developer role) cannot reach both buttons properly. Read, save, reset and the progress bar should sit side by side along the bottom of the tab, with no overlap.

In the layout code, when the statistics tab is resized, btnResetStat gets exactly the same location as BtnSaveStat: 2 * PanelOffset + BtnReadStat.Width. The reset button was probably copied from the save line and never moved. ProgressBarStat then starts at PanelOffset + BtnReadStat.Width + BtnSaveStat.Width. That leaves out three offsets and the reset button's width, so it overlaps the buttons. Its width, TbPgStat_ges.Width - 4 * PanelOffset minus the read and save widths, also ignores the reset button.

The fix follows the pattern the save button already uses. Each element starts one PanelOffset after the one before it. Reset goes at 3 offsets plus the read and save widths. The progress bar goes at 4 offsets plus all three button widths, and its width becomes the tab width minus 5 offsets minus all three button widths, so it still ends one offset from the right edge. The vertical position stays the same. This code does not check whether the reset button is visible, so the bar keeps room for it even when it is hidden. That is acceptable, but worth knowing. A test should show the tab in a role where btnResetStat is visible. It should then assert that the bounds of the read, save and reset buttons and the progress bar each intersect only themselves.